The server-instance test bans an instance with the sample reason "Долг по лицензии", which reads like a real business rule rather than a placeholder. It should use a neutral, generic ban reason so the test only shows that free-text reasons round-trip, without implying anything about why instances get banned.

The test calls Manager.UpdateInstance("Касса 1", ServerInstanceStatus.Banned, reason) and sets the replication-disabled flag. It then reloads the instance and asserts the name, the Banned status, BanReason and ReplicationDisabled. Finally it resets the instance to Normal with a null reason. As far as this test is concerned, BanReason is just a stored string that is compared for equality, so the wording carries no meaning for the assertion. I am replacing it with "Нарушение регламента". That keeps the value Cyrillic, so storing and reading back non-ASCII text is still covered.

The literal has to change in the UpdateInstance call and in the Assert.Equal on saved.BanReason together, or the test breaks. Nothing else in the flow moves: the status checks, the replication flag and the final reset to Normal with null stay as they are. In the same pass I am reworking the card block/unblock test so that a successful unblock is exercised, but that is separate from this string.